When one BlockAusSignaturErzeuger instance generates several symbols, each later Erzeuge call extends the extent left behind by earlier symbols. The second symbol gets a bounding box that includes the first one's. Each symbol should get only its own extent, and that extent is also what ends up on the signature.

The constructor sets RMin and HMin to +∞ and RMax and HMax to −∞, so the first registered point fixes all four values. Nothing resets them afterwards, and the existing comment says as much: later Erzeuge calls on the same instance keep widening one shared extent. Reusing a generator for "3308" and then "3460" therefore gives "3460" a box that also covers "3308". The extent gets written back to the symbol signature, so the wrong values probably reach the catalog too.

The fix is to reset the four values at the start of Erzeuge, before _Erzeuge runs, the same way the constructor initialises them. Creating a new instance per symbol would also work, but that leaves the trap in place for every caller. If a symbol adds no points, the infinities still get written back, the same as with a new instance. I'll update the constructor comment to match. The test should use one generator, build "3308" and then "3460", and check that both the generator and the catalog signature for "3460" have −1.65, −2.0, 1.65, 2.0.